The CPU benchmark shows a score ten times larger than what the run actually measured, so results are inflated and hard to compare. The score should be the measured points as they are. The note on how long one workload unit takes should also be corrected.

Right now `CpuResult` gets `pts` from `CpuRun`, sets the level to Info, and formats `pts * 10` with "#,0". That factor of ten has no basis in the measurement. It only scales the number up, and it is applied after the work has been counted. I'll remove it at the point where the result is formatted instead of changing `CpuRun`. That way whatever `CpuRun` returns stays the one true value for every caller, including `RunCpu1` and whichever variant passes more threads. Because "#,0" rounds to a whole number, losing the multiplier also means one less digit of resolution. If `CpuRun` can return small fractional values, that is worth a look.

The comment on `Unit` says each unit takes about a millisecond. It should say about a third of a millisecond. This is documentation only; the workload itself stays the same. A test should check that the result string equals `pts` formatted with "#,0", and that a cancelled run still leaves the result unset.